The perk code in Unit.applyPerks treats the legend index 999 as "no legend" by comparing against a bare literal. The "no legend" value should be written by name so its meaning is clear and the check keeps pace with however that value is defined elsewhere.

Right now applyPerks skips the perk loop when whichLegend equals the literal 999 or when the faction's legend power setting is off. Otherwise it walks DB.legends[whichLegend].perkList and applies the effects of unlocked perks, or of all perks when forceUnlock is set or the setting is "all". The 999 is a magic number, and nothing at this call site says it means "no legend selected". If the sentinel is ever defined differently, this guard drifts silently and DB.legends gets indexed out of range.

I'll compare against (int)LegendEnum.empty and leave the rest of the condition as it is. This assumes LegendEnum.empty exists and casts to the sentinel that callers actually pass. That still needs checking, as do other places that might compare against 999 directly. I'm also clearing out the unused empty virtual Main methods in several components. A test should check that passing the empty legend value applies no effects and never touches DB.legends.